When a channel's own connection goes away, the child DTMs connected through it are never told, so they keep connections that no longer exist. A child's communication reference also only appears once the connect succeeds, not from the moment it asks. And a connect request through the channel should pass the same licence gate as the DTM's other operations. Children need a clean abort notice and a stable reference.

Today the channel keeps child connections in _commLinks and _commInfos, filed by a communication reference that Handle_OnConnectResponse makes with Guid.NewGuid only when the result is true. Nothing tells those children when the connection ends; the entries just stay. I want a public AbortAllCommLinks that copies the pairs out under the lock, clears both dictionaries, and then calls OnAbort with each child's reference outside the lock. A child's OnAbort may well call back into the channel, and holding the lock during that call could deadlock, so copying first matters. A second call finds nothing and does nothing. Where this gets called, probably on the parent's disconnect or abort path, still needs a look.

The reference now comes from the BaseChannelConnectInfo constructor, so every connect request gets a new one at once, and Handle_OnConnectResponse only files it under that reference. That keeps the reference the same from request to response, including the refused case that ConvertConnectResponse still reports. For licensing, IFdtCommunication.ConnectRequest asks DTMModule.Licensed for ONLINE, which also handles the refusal, instead of reading IsLicensed and calling RefuseUnlicensed, since that helper is going away. Tests should check that OnAbort reaches every child with its own reference and that the links are then empty, that the reference is the same at request and response, and that a refused licence returns false without reaching the handler.